The service layer carries several private helpers that nothing calls any more. In this file, a node-calculation helper and a worksheet-saving helper are left over from earlier work, and one of them calls a stored procedure whose name is unclear. Other parts of the service layer have similar leftovers, along with `using` directives nobody needs. This dead code makes the calculation and worksheet-refresh flows harder to follow. It also suggests there are several ways to refresh worksheets when only one is live. I want the unused members and imports gone, with no change in behaviour.

This file holds two private methods that I believe are unreachable. `CalculateNodeAsync` loads node values for a period and picks the `OpeningOrClosing` formula. It computes a balance through `ComputeAccountBalanceAsync`. For `IncomeStatement` trees it also derives a prior value from cash flow and adjustment balances, then saves both through `SaveNodeValue`. `SaveWorksheetAsync` builds an `SpRefreshCompanyWorksheetFlowInput` and sets `UserId` through an odd cast to `SpPeriodIdTreeIdCompanyIdUserIdInput`. It maps the company node updates with `Mapper` and calls a procedure whose name is unclear. Both are private, so only code inside the class can reach them. The class may be partial and spread over several files, so I still need to search every part of it before I can say nothing calls them.

There is nothing to fix in the logic; the problem is clutter. The live worksheet refresh probably goes through `RefreshGroupOrCompanyWorksheetFlows` and the methods near it. That leaves `SaveWorksheetAsync` as a second, stale way to hit a company worksheet procedure. A reader can't easily tell which path is real. The other partial files have the same pattern: `CallCompanyWorksheetProcedureAsync`, `CallGroupWorksheetProcedureAsync`, `UpdateWorksheetAsync`, `CalculateItemAmountAsync` and `ComputeNullableBalanceAsync`. So I'm treating this as one sweep across the service layer rather than a single-file edit.

I'm deleting rather than marking obsolete or wiring the methods back in. Private members have no outside callers, so an obsolete attribute would protect no one. Reviving `CalculateNodeAsync` would mean checking its income-statement handling against whatever replaced it, and that is a behaviour change I don't want here. `RefreshCashFlowNodeValues` and the adjustment-item code above it stay exactly as they are.

The main risk is the imports. I'm dropping `using Domino.ServiceLayer.Contracts` here, so I have to confirm nothing left in the file needs a type from that namespace. `WorksheetUpdateModel` or `InfoToCalculateModel` might live there, and the build will tell me. Removing these methods may also orphan other helpers they used, such as `GetNodeValue`, `GetCashFlowAmount`, `GetAdjustmentBalance`, `ApplyCashFlow` and `SaveNodeValue`. Each of those still needs a look for other callers. I'll only remove them in the same pass if they turn out to be truly unused. The same goes for imports like `ChartHandler.Charts` or `FileIO.FileHandlers` in the other partial files: each must compile cleanly once it is gone.

Nothing should behave differently, so the test is mainly a clean build with no new warnings. The existing tests around recalculation, cash-flow refresh and group/company worksheet refresh should keep passing unchanged. If coverage exists for `RefreshGroupOrCompanyWorksheetFlows`, it should confirm that both the `Group` branch and the company branch still call their procedures with the same inputs.